The tone-mapping options visibility logic refers to SecondaryFrameworks.Nvenc and SecondaryFrameworks.Vaapi. These names no longer match the framework enum as the rest of the encoder code now spells it: the pipeline builders and the factory that picks a builder by encoder framework use NvEncDec and VaApi. The file needs to build and agree with the rest of the code, so that the Nvidia and VAAPI tone-mapping options still appear exactly when a matching codec and filter are present.

ToneMapOptionsVisibility decides which tone-mapping sections to show. It scans the available video codecs by SecondaryFramework and checks the available filters. ShowNvidiaOptions needs a codec on the Nvenc framework plus the tonemap_cuda filter. IsVaapiNativeAvailable needs a Vaapi codec whose device reports SupportsNativeToneMapping, plus tonemap_vaapi. ShowVaapiOptions needs a Vaapi codec and then either native VAAPI or OpenCL support. The code that selects pipeline builders switches on SecondaryFrameworks.NvEncDec and SecondaryFrameworks.VaApi, so the enum members are spelled that way now. The two spellings used here probably won't compile, and if both spellings somehow existed they would be out of step.

The fix is a straight rename of the three framework references to NvEncDec and VaApi. The conditions themselves stay as they are: the filter keys, the native-capability check and the OR with IsOpenClAvailable. The QuickSync reference already matches, and the Linux-only OpenCL SuperT path is left alone. I won't add an alias or a mapping layer. The builder factory already treats these enum values as the single source of truth, and the visibility rules should key on exactly the same values the factory dispatches on. Otherwise options could appear for a framework that then falls back to the software builder.

A quick search for other leftover uses of the old member names is still worth doing. A test should build the visibility object from a codec list with an NvEncDec codec and tonemap_cuda, and confirm ShowNvidiaOptions is true. It should also cover a VaApi codec without native tone mapping but with tonemap_opencl, and confirm ShowVaapiOptions is true while IsVaapiNativeAvailable is false.